When the message dialog opens as a special-offer or one-time-offer dialog, the matching offer panel, with its coins and price, should show. It should be hidden for other dialog types. Also, the Yes/No buttons should do nothing unless the dialog is actually shown, so stray clicks on a hidden dialog cannot fire its callback.

MessageMenu's setup switches on the dialog type to set its labels, but nothing turns Linker.Link.SpecialOfferMenu or OneTimeOfferMenu on or off. An offer dialog therefore shows without its panel, and a panel left on from an earlier offer can probably linger under a plain message. I set each panel's active state from the type before the switch, so every call leaves both panels in the right state. This matters because dialogs are reused. OnYes and OnNo call Answer without any check. That means a click routed to a hidden menu, for example from the command tool that "clicks" MessageMenu.OnYes, would fire the callback. Guarding on gameObject.activeSelf stops that, and InputMenu.OnConfirm needs the same guard.

Menus are inactive until first shown, so Instance stays null until Awake runs. I fold the scene lookup into the Instance getter and drop Find(). That also lets Linker-style access and the dialog dump use Instance safely. Tests should check that the panels toggle per type and that Answer is ignored while the menu is inactive.